The example walkthrough opens the project, adds a camera with the RealSpace3D AudioListener, presses Play and quits. It never touches the editor side of the plug-in. It should also bring up the editor, report which RealSpace3D layers the project defines, and run each GameObject/RealSpace3D menu entry as a user would, printing what gets selected, so the editor menus are exercised end to end.

Today the example calls UnityHost.OpenProject, builds the camera with RealSpace3D_AudioListener, steps a frame and goes to Play. Only runtime code runs, so the editor scripts behind the GameObject/RealSpace3D menus are never loaded. To fix that I open the editor with EditorHost.Open right after the project opens, which loads the editor assemblies; the test helper's OpenEditor does the same for the new menu tests. I then print LayerMask.NameToLayer for RS3D_Audio, RS3D_Occluders and RS3D_VirtualRoom. A missing layer comes back as -1, and that would explain a wrong layer on a placed object.

After stepping once so the camera is set up, I loop over AudioSource, AudioSource_SpatialParameters, Virtual Room, Occluder and AmbisonicConvolver. For each one I call EditorApplication.ExecuteMenuItem and print Selection.activeObject. I keep this as a plain printout rather than assertions, because the tests already check names, layers, wall occluders and that a second convolver is refused. I step once more before Play so objects made by the menus get their editor-time setup. I need System.Linq and UnityEditor imports for this.